Tokens that contain non-ASCII characters do not survive encryption. Encrypting something like "Zoë Müller" and decrypting it again does not give back the original text, because the accented letters are lost. The encrypt/decrypt pair should return exactly what was put in for any Unicode string, including names with accents. Plain ASCII tokens should keep round-tripping as they do now.

Right now the encrypt path turns the token into bytes with Encoding.ASCII.GetBytes before TransformFinalBlock and returns Base64. The decrypt path reverses this with Encoding.ASCII.GetString on the transformed bytes. ASCII encoding turns every character above 127 into '?', so "ë" and "ü" are lost before the cipher ever sees them. The round trip then quietly returns a different string. The fix is to use UTF-8 on both sides. It is symmetric, and for the ASCII range it produces the same bytes as ASCII does, so existing ASCII tokens encrypt to the same output and older ciphertexts still decrypt.

While I'm in these methods, I'll also wrap the ICryptoTransform from CreateEncryptor/CreateDecryptor in a using block. It is disposable and neither method releases it today. The return stays inside the block, so the transform is disposed after TransformFinalBlock has produced the bytes. The surrounding try/catch for CryptographicException and FormatException stays as it is. The FromBase64String call moves inside the using block, so a bad Base64 string still throws FormatException and is handled the same way. Anything already stored that held non-ASCII text was damaged at encryption time and can't be recovered. Such tokens will keep decrypting to '?' characters.

The existing round-trip test only uses "card 42", which never hits this problem. I'll add an assertion that Decrypt(Encrypt("Zoë Müller")) with the default key returns the exact original string. That pins down multibyte handling in both directions.